When a patient operation fails in the models layer (saving or fetching a patient, vitals, address or family members, or sending the registration mail), the error is swallowed and only a generic failure response comes back, so there is no record of what went wrong. Several of these handlers do not even look at the exception. Failures should be logged with the operation name, the time and the exception message. Saving family members should report a save failure rather than "no data". Editing an existing patient note should not overwrite who originally added it.

In the patient model code, most methods wrap their work in try/catch and return a Ret with status false. Some catch blocks are bare `catch`, so the exception is never bound. Others bind `ex` but do nothing with it. Either way, a failed save of a patient, vitals, address or family members, a failed lookup, or a failed registration mail leaves no trace, and that makes field problems hard to diagnose.

The fix is to bind the exception everywhere and write one Serilog line per handler. Each line carries an operation label, the current time and ex.Message. I use Log.Information in the same string-concatenated form the user model and the chat model are getting, so all the logs read the same. Raising the level or using structured templates would be nicer, but it would make this file the odd one out. The catch blocks still return exactly the Ret responses they return today. The one exception is the family-members save, which currently returns NoDataMessage(). That message is wrong for a write, so it should return FailedSaveMessage() like the other save paths.

Patient notes have a separate bug. The save path sets entity.AddedBy from jwData.UserId and then calls Update on existing notes. That stamps the editor as the author. For an update, I mark the AddedBy property as not modified on the returned entry, so EF leaves the stored value alone. New notes still get AddedBy set on Add. The entity is still assigned the current user in memory, so anything reading it back after the update may see the editor rather than the stored author; I need to check whether the response returns it.

The user model gets similar logging along with upload and delete fixes, so the message style should match across files. For tests, logging is hard to assert, so I would focus on behaviour. Updating a note as a different user should leave AddedBy unchanged. A failing family-members save should return status false with the failed-save message rather than the no-data one. I also want to confirm that Serilog's Log is imported in this file, because the chat model qualifies it as Serilog.Log.